The store screens build their analytics event names from coin and cash pack amounts typed in by hand. The gold offers use 15, 30, 80, 165, 250, 520 and 900, and the cash offers use 3750 up to 225000. Nothing ties these numbers to the packs the purchase calls actually grant. If a pack size changes, the reported events quietly become wrong. The event names should always reflect the real pack amounts, defined in one place. Today's values must keep producing the same event names so existing analytics stay comparable.

Each OfferNSelected handler in IAPScreenManager builds its event string the same way. It takes Constants.IAPEventFlowString, appends ":BuyGold" or ":BuyCash", then appends an integer literal. It logs that string with GAManager.LogDesignEvent and hooks the InAppCanceled and InAppCompleted handlers to log the Fail and Success variants. The literal is the only thing linking the event to the pack. The actual purchase goes through a Purchase_Coins or Purchase_Cash call on InAppHandler, so the amount in the name is a second copy of a number that should be defined next to the product.

The store item script has the same duplication. It also uses the cash amounts in logic, checking whether PreferenceManager.getPlayerCash() plus a pack amount reaches itemCost to decide which Purchase_CashN to offer. If only one of these copies changed, the store would pick a pack on one assumption while analytics reported another. So the fix belongs in InAppHandler. The pack amounts become named values there, Coins1 through Coins7 and Cash1 through Cash7, and both the screen manager and the store item script read them. Keeping a local table of amounts in IAPScreenManager would only move the duplication around.

I want the new values to hold exactly the old numbers, in order. That means 15, 30, 80, 165, 250, 520 and 900 for coins, and 3750, 7500, 20000, 41250, 62500, 130000 and 225000 for cash. The event names then stay byte-for-byte the same. Type matters for the same reason. They are probably best as integer constants, because string concatenation of an int prints the same digits as the literal did. A float or a formatted value could change the text and split the analytics history.

The mapping needs care because the handler names do not line up with the pack indices. Offer6aSelected is the seventh gold pack and should use Coins7. The cash handlers continue the offer numbering, so Offer8Selected is Cash2 and Offer12aSelected is Cash7. I still need to check that each handler's index matches the Purchase_ call it triggers. The event name should describe the pack actually bought.

While I am touching this area, MainMenu has the same habit with energy. It divides EnergyManager.RemainingSeconds by 600f and compares EnergyValue against 10 in two places. Those become EnergyManager.SecondsPerPoint and EnergyManager.MaxEnergy, so the refill button and the "full" text follow the real limits. I should confirm SecondsPerPoint is a float or otherwise gives the same division as 600f. The displayed wait must not change.

Handlers are added to InAppCanceled and InAppCompleted on every tap and never removed. That is a separate problem that deserves its own fix, not something to change in a rename of constants. A test should pin down the exact event strings: for each offer, the logged name equals the flow string plus ":BuyGold" or ":BuyCash" plus the expected digits. It should also check the pack chosen in the store item script for boundary cash values, where player cash plus a pack exactly equals itemCost.